On a fresh company with no ledger entries yet, the Today Sale screen fails to open. It computes opening balances for the cash, card and Paytm sale ledgers from entries dated before the From date, and when there are none it breaks instead of showing a figure. Other reports that work from the highest ledger code fail the same way when no ledger exists. A company with no history is a normal starting state. These screens should open, show an opening of 0 where nothing came before, and raise no error dialog.

The opening-balance code runs three queries of the form SUM(PlDebit)-SUM(PlCredit) against tPartyLedger. Each is filtered on a sale ledger code (cash, card or Paytm), the CompId, and PlTranDate before dtpBillsFrom. Each result goes through Convert.ToDecimal. When no row matches, SQL returns NULL for the SUM, and FindCode probably hands that back as an empty string. Convert.ToDecimal cannot turn an empty string into a number and throws. So on a company with no entries before the From date, and always on a brand-new company, the screen dies before it fills the grid. The intended meaning of "nothing before the From date" is simply an opening of 0.

I could add ISNULL(...,0) to each query, or test for an empty string the way the ledger-count fixes elsewhere do with their ternaries. For these three figures, though, I'll declare the decimals and fill them with decimal.TryParse. A failed parse leaves the out value at 0, which is exactly the wanted opening, and each call stays on one line with no extra branching. One side effect is that any non-numeric reply also becomes 0 rather than an exception. For a balance shown on a summary screen I accept that. Negative balances still parse normally, and the values are rounded to two places and written into dgvList as before. The Credit opening is untouched and still shows 0.

The same fresh-company state breaks other places too. Two reports take right(max(LdgCode),5) from mLedger and subtract 10000 to get a count or limit. With no ledger, max is NULL and Convert.ToInt32 throws, so both need to treat an empty reply as 10000, giving a count of 0. Other handlers that parse FindCode results, such as the party-box leave handlers in the COD and interest reports, probably need the same look.

A test should sign into a company that has no ledger and no entry and open Today Sale. It should check that the opening cell reads 0 and that no exception is raised. It should then open the sales and purchase registers and confirm each grid still gets its 12 rows with no dialog shown. Finally it should leave the party box empty in the COD and interest reports without a dialog appearing.